When an Alignment collection has a generator, each enumeration creates a fresh collection wrapper that nothing ever disposes. Its native state lingers until finalization, or indefinitely. Ending a foreach should release that per-enumeration wrapper. A shared wrapper, used when there is no generator, must stay alive for its collection.

GetEnumeratorExp checks m_generator. When it is set, the method builds an AlignmentEnumerator around m_generator(), so every foreach gets its own AlignmentCollectionWrapper. AlignmentEnumerator holds that wrapper in m_col, but its Dispose(bool) releases nothing. That behaviour came from the assumption that the wrapper always belongs to the collection. For generated wrappers the assumption is wrong: nobody else holds a reference, so the native cursor state leaks. I can't simply make the enumerator always dispose m_col. Without a generator, every enumerator shares the one wrapper, and disposing it would break the collection for later loops.

So the enumerator has to learn at construction whether it owns the wrapper. The constructor takes an ownership argument that defaults to false, so existing callers keep today's behaviour. Dispose then releases m_col only when disposing and owned. GetEnumeratorExp passes true on the generator path. Other places that construct AlignmentEnumerator probably still need a look. A test should check that a generated wrapper is disposed once a foreach finishes, and that a shared wrapper survives two consecutive enumerations.